Our logging calls use an inconsistent mix of severity levels. Some say Trace, others Debug or Detailed for the same kind of verbose progress message, and warnings appear as both Warn and Warning. That makes log filtering and verbosity thresholds unpredictable, and readers can't tell whether two levels really differ. We want a single, consistent set of severities used the same way everywhere in routing, imaging and the other modules, so a given message lands at a predictable level. The message texts, and when they are logged, should stay exactly as they are.

Right now the routing code in this file logs through MireTo.DebugMessage with three severities. MessageSeverity.Warn covers recoverable problems, such as a missing source TIF before forms recognition, an input file with no pages, no pages left after excluding separators, a failed move of the workflow tiff, or an original file that no longer exists when moving to the errors folder. MessageSeverity.Trace marks step-by-step progress: starting and finishing RecogniseFormsInDocument, writing each split document, executing RouteFormsRecognitionDocument and its result, skipping duplicate separators, and moving files. MessageSeverity.Error marks the move of the source file to the errors folder. Other files use Detailed, Debug and Warning for the same kinds of message, and in places MessageSeverity.Error is passed to LogWarningAndShowUser as well.

The problem is that the enum has grown overlapping members. Trace, Debug and Detailed all mean "verbose diagnostic detail", and Warn and Warning are two spellings of one idea. Any threshold or filter has to guess how these relate, so I'm moving every caller onto a consolidated set. The mapping is simple. All verbose levels (Trace, Debug, Detailed) become InfoDetail. Both warning spellings become WarnNormal. Error becomes ErrorSevere. Each call keeps its relative meaning, so a message that was a warning is still a warning and progress chatter stays progress chatter.

One alternative is to keep the old names as aliases of the new values, which would leave all these call sites untouched. I don't want that. The aliases would preserve the ambiguity that caused the problem, and new code would keep picking whichever name came to mind. Changing each call explicitly, even though it touches many files, leaves one obvious name per level. If the old members end up removed or marked obsolete, the compiler will point at any caller I miss. That matters because more files than the ones I'm editing here probably reference them.

I have to be careful that this stays purely a severity change. The message strings, the error_message and failure_reason assignments, the ret_code flow, the early returns in SplitRoutingDocumentsBySeparators_Internal and SplitRoutingDocumentsByFixedPageCount_Internal, and the calls to _eventsHandler all stay as they are. The edge case worth a second look is the forms-recognition error branch. It must still log at the severe level before GetRemainingFilesLists and MoveRemainingFilesToErrorFolder run, so anyone filtering for errors still sees it.

Beyond this file, the imaging helpers (resolution and bit-depth changes, auto-crop, append/prepend to TIF) and the RouteProcessor partials need the same mapping, including the severity argument to LogWarningAndShowUser. Some of those files will probably also need using-aliases for ambiguous names like AppContext or FileSystemResult. Any configuration or settings that store a log threshold by severity name also need a look, because a saved "Trace" or "Debug" value might not map cleanly anymore.

A test should pin the level each significant path emits. A missing source TIF in the forms-recognition route should log at WarnNormal and return false with the error message set. A routing failure should log the errors-folder move at ErrorSevere. The split helpers' failure paths (missing file, zero pages, all-separator input) should log at WarnNormal. With a capturing logger set to the InfoDetail threshold, the former trace messages such as "Starting RecogniseFormsInDocument" should appear, and at a warning threshold they should not.